Every SOAP/WCF operation in the signature contract wrappers repeats the same boilerplate: create a `SignatureContractClient`, await one call, then close it in a `finally` block, or abort it if it is faulted. This block is copied into dozens of methods across several files. The copies are easy to get slightly wrong, and a new method could leave a channel open.

I want this "call once, then always release the client" behaviour expressed in one place and used everywhere. Results, exceptions and communication-mode handling must stay exactly as they are today.

Today each method in this file has a SOAP branch that builds a `SignatureContractClient` with its default configuration. It awaits a single operation such as `ValiderNoteASignerAsync`, `FermerDossierAsync`, `GetListeNotesAsync`, `GetCopieNoteAsync` or one of the attestation calls. It assigns the result to `reponse` and returns it. A `finally` block hands the client to `FermerSignatureClient`, which takes an `ICommunicationObject` and closes it, or aborts it when faulted. The same nine-line try/finally appears in every method here, and a close variant appears in the sibling files for `OuvrirDossierAsync`, the preuve-de-dépôt calls, `NotifierModificationActeASignerAsync`, `AnnulerSignatureNotaireAsync` and others. Nothing is broken, but the pattern is duplicated verbatim and relies on each author remembering it.

I plan to add one private generic async helper that takes the client and a `Func<Task<T>>`. It awaits the function inside a try and calls `FermerSignatureClient` in the finally. I keep the client creation at the call site rather than moving it into the helper. That way each branch stays readable, the lambda can capture the exact client it releases, and `T` flows straight from the generated async method, so no casts are needed. I don't switch to `using` on the client, because a plain dispose would bypass the close-or-abort logic that `FermerSignatureClient` already encapsulates.

Some details matter for keeping behaviour identical. The helper must await the task before leaving the try; returning the task directly would release the client before the call completes. The operation is started by invoking the lambda inside the try, so a synchronous throw from the proxy still reaches the finally. Exceptions keep propagating unchanged to each method's existing handling. A null result from the service still comes back as null, which the comment in `ValiderNoteASignerAsync` relies on. The unknown-mode paths stay untouched: falling through to return the pre-built `reponse` in most methods, and raising in the attestation-mention method.

The other wrapper files need their try/finally blocks replaced by the same call. Whether they can reach a private static member declared here still needs a look. They are probably parts of the same partial class, since they already call `FermerSignatureClient` unqualified. If not, the helper's visibility or location has to change. I'll also check that none of the converted sites did anything extra inside the try, such as logging or mapping, that the lambda form would drop.

A test should pin down three things. The client is released after the awaited call completes, not before. It is released when the call throws, and the exception still surfaces unchanged. The service's result, including null, is returned unchanged. Because `SignatureContractClient` is concrete, exercising the helper is easiest with a faulted or failing call against a client that cannot connect. A client that is closed or aborted afterwards is in the Closed state.